The game manager has no direct reference to the ball, so resetting a round resets both players but leaves the ball wherever it was. The scene setup also does not wire one up. The diagnostic dump in Program finds the ball by searching every Ball object in the scene, including inactive ones, and takes the first. The game manager should own a ball reference, reset the ball along with the players, and the dump should report that same ball.

Right now the state dump in Program finds the ball with UnityEngine.Object.FindObjectsOfType<Ball>(true)[0]. That search takes whichever Ball comes first, including inactive ones. If more than one Ball ever exists, the reported position and kinematic flag may belong to a different object than the one the game actually uses. It also means the dump and the game logic reach the ball through different paths.

Since GameManager is getting a public ball field, set by the scene builder from the "Ball" object's Ball component and reset alongside playerL and playerR, the dump should read game.ball directly. That keeps it symmetric with how it already reports game.couple and the players. It also checks the wiring itself: if the scene builder ever forgets to assign the field, the dump fails immediately instead of quietly finding some other ball. I'm deleting the local ball variable rather than keeping the search as a fallback. A fallback would hide exactly the missing assignment I want to notice. The added ball.Reset() call in GameManager also depends on that assignment, so the same mistake would break resets.

A test should build the scene, move the ball, and then trigger the GameManager reset path that now calls ball.Reset(). It should check that the dump's "ball at … kinematic …" line shows the reset state of that same ball. It should also check that game.ball is the component on the "Ball" object created under the couple.